When a batch is exported in the background, the Eclipse tools window doesn't refresh when the export finishes. The Export Batch item keeps showing its stale state until something else changes. The tool should redraw once a background release ends, so the export option is shown anew.

This tool subscribes JobsManager_Changed to a set of jobsManager events to redraw itself: current page, jobs list, batches list, current document, documents created and deleted, and so on. It unsubscribes them in the matching teardown. None of those events fires when a background release ends, because the batch list and the current document stay the same. That is why the export item stays stale.

OnReleaseBatchStopped now raises BatchStatusChanged through JobsManager.GetInstance().OnBatchStatusChanged before its other handling. So I only need to hook that event to the same JobsManager_Changed handler. I also have to unhook it in the teardown so no handler is left behind. Reusing the existing handler is simpler than writing a dedicated one, since the tool just re-evaluates its state anyway. I should probably check that JobsManager_Changed's signature accepts BatchStatusChangedEventArgs and is safe on a non-UI thread.

The test should pin down that BatchStatusChanged fires once the released folder exists and IsExportingOrQueued is false for that job and batch.